The print preview view in the Shotoku print module no longer matches the shared enumerations it depends on. The names it uses for preview fit modes, for the change-view control state and for operation log types appear to be out of date, so the module probably fails to build. It also carries stale using directives, including the waiting-dialog namespace. I want the view brought back in line so that the module compiles cleanly. Fit-to-width, fit-to-height and whole-page fitting, restricting and allowing view changes, and operation logging for output and printing should all behave as before.

The view's fit handler switches on `FitMode.WIDTH`, `HEIGHT` and `WHOLE`. Each one calls `PreviewControl.FitToWidth`, `FitToHeight` or `FitToMaxPagesAcross(1)`. `RestrictChangeView` and `AllowChangeView` publish `ChangeViewControl.Disabled` and `Enabled`. The logging paths fill `WriteOperationLogEventArg.Type` with `OperationLogType.OpeLogOfOutputLayoutScreen` when `opeLogId` is non-zero, and with `OpeLogOfPrint` for each id in the print list. These member names probably no longer exist in the shared types, and that is the break. I will rename only the references and leave the behaviour of each branch alone. `FitToWidth`, `FitToHeight` and `FitToPage` go to the same preview calls as before, with whole-page still done as one page across. `Restrict` and `Allow` publish on the same event.

The operation log mapping needs the most care. The print loop clearly maps to `Print`. The single-id case is less obvious: the old name spoke of the output layout screen, and the member I am moving to is `Help`. I still need to confirm with the people who read these logs that this is the intended category, because a wrong type here would file entries under the wrong heading without any error. I also have to check every subscriber of `changeViewControlEvent` and every consumer of `FitMode`, so that publishers and listeners use the same member names.

The waiting-dialog import is unused, so I am removing it. The sibling print files carry unused imports of `Print.Preview.Controls`, `Print.Containers`, `Library.Common` and a few others, and I will drop those in the same pass so the module stays tidy. A test should check three things: each fit mode calls the matching `PreviewControl` method, restrict and allow publish distinct values, and the print loop logs one `Print` entry per id while a zero `opeLogId` logs nothing.